The enum member names for trip sanitary settings read awkwardly: TripSanitarityMode.DoNotGenerate and TripSanitarityCostMode.OnlyEuropeanCosts. They should become shorter names, Off and EuropeMode, that match how users talk about these options. Old entries must still be cleared when generation is off, and every day must still use the Europe rate in Europe mode.

This trip code removes any TripInvoices entry whose Description starts with SanitarityDescription. It does that first, and only afterwards returns early when _sanitarityMode equals DoNotGenerate, so old entries are cleared even when nothing new is generated. GetCountryForAllowance returns _countriesDictionary.Europe for every day when _sanitarityCostMode is OnlyEuropeanCosts. Neither rule changes. I am only renaming the enum members to Off and EuropeMode, and the nearby comments must name the same members so they don't go stale. The order of "clear first, then check the mode" stays exactly as it is.

The enum declarations change in their own file, and every other place that uses these members has to follow. That probably includes settings UI bindings and any stored values. If the modes are saved by name instead of by number, saved settings could fail to load, so I need to check how they are persisted. Tests should confirm two things. With Off, existing sanitary entries are removed and nothing new is added. With EuropeMode, a day in any country resolves to the Europe rate.